The test browser's download helper duplicates the request logic that the other requests already use, and it returns the Content-Disposition header through an awkward out parameter. I want downloads to go through the same request path as every other call. The header of the last response should be readable from the browser afterwards, so tests can assert on the file name without declaring throwaway variables.

Right now Download resolves the link's href against Site.PageUrl, decodes HTML entities and turns backslashes into slashes the way a browser does. It then builds its own HttpWebRequest with the cookie container, copies the body into a MemoryStream and hands back the Content-Disposition header through an out string. Send already does nearly the same work: it creates a request, gets the response and copies the bytes. The only thing the download path needs beyond that is the header. So I'll have Send record the header on every response in a Disposition property with a private setter. Download then just calls Send with the resolved URL and no body. I'm passing null for the body on the assumption that Send treats a null payload as a plain GET, but I still need to check that.

A side effect is that Disposition gets overwritten by every request, and pages without the header leave it null. Tests must read it right after the download. The TTUM test changes to call Download with only the link id, and it asserts browser.Disposition equals "attachment; filename=" plus the name of the written file. It still compares the bytes sent with the file on disk.